The booster spawner keeps its random picks in fields named `i` and `a`. These tell a reader nothing about what they hold. Other spawner and GUI scripts have the same problem. The names should say what each value means, so the spawning logic reads clearly without any change in behaviour.

In BoosterSpawner, the coroutine picks an index into ChosenPlaces with Random.Range(0, ChosenPlaces.Length) and stores it in the field `i`. It places the glow there, waits 4 seconds, then draws 0, 1 or 2 into the field `a` and switches on that to choose the booster type. Single letters usually suggest loop counters, so it takes a while to see that one is a location and the other is a booster kind. I'll rename them to `place` and `kind`. Both stay fields, because I'm not checking whether anything else reads them between the wait and the switch, and keeping them as fields is the least disruptive option.

The same cleanup applies in Spawner (`t` becomes `threshold`, `a` becomes `roll`) and in PrzesuniecieGUI (`aspect`, `offset`, with `i` as the loop counter). Nothing numeric changes: the ranges, comparisons and the empty-ChosenPlaces caveat stay as they are. No new test is needed, beyond confirming the scripts compile and that spawns behave as before.